The OPML and RSS parsers pass element and attribute names through String.IsInterned before matching them against the known names. That step is unneeded and makes the code harder to follow. Names should be matched directly by value, and which elements and attributes are recognised should not change.

Right now the OPML reading loop switches on String.IsInterned(reader.LocalName), and the attribute loop switches on String.IsInterned(reader.Name). A comment explains that an unknown name comes back as null and falls to the default branch. But a C# switch on a string already compares by value. Wrapping the name in IsInterned adds nothing except a lookup in the intern pool. It also makes the result depend on the constants such as FeedGarner.OpmlOpmlElement being in that pool. I expect they are, since they are literals, but I would rather not rely on runtime interning at all. I also prefer a direct switch over using the reader's NameTable and comparing references. The switch cases are constants compared by value, so atomising the names buys nothing.

The fix is to switch on reader.LocalName and reader.Name directly and drop the comment about null. A name the reader returns that matches no case still falls to default, so unknown elements and attributes are handled as before. The RSS side has the same pattern, in the root-name check and in the channel loop, and gets the same change. Tests should pin down three things: known OPML and RSS names are still matched, an unknown element or root name still reaches the default path, and only an outline whose type is exactly "rss" is kept.